The shared ResultStatus and Modules enumerations now use consistent k-prefixed member names, and the old members are going away. The room-quantity calculation type code still refers to the old, unclear names: Small for a missing argument, Ok, Object from highlight, Undefined, and Modules.UI. It has to compile against the renamed enumerations and keep returning the same statuses to its callers, with names that say what they mean. Only names should change, not behaviour. That way callers that compare against these statuses keep working, and anyone reading the code can see at once why a method returned what it did.

This class implements the dictionary-item surface (createProperties, setDataToDialog, getDataFromDialog, onPropertyModified, highlight) plus the style-update and per-room update routines. Each one reports through ResultStatus. Today a null properties object, a null style without bUpdateArea, a null options argument, or a missing string manager all return ResultStatus.Small. Success returns ResultStatus.Ok. highlight returns ResultStatus.Object. The per-room loop seeds its result with ResultStatus.Undefined. The string manager comes from Modules.UI. The shared enums are being renamed to k-prefixed members, so every one of these references has to move.

The main work is mapping each old member to its new counterpart by meaning, not by spelling. Small is used only on null guards, so it becomes kNullReference. That is the same member the neighbouring data and UI classes use for their null checks, where they currently write ArgumentNull or NullInputPointer. Ok becomes kOk, which is also what those classes use in place of Succeeded. Undefined, in the loop that returns it when no room data is non-null, becomes kNotSet, which says "no result was produced". Modules.UI becomes Modules.kBaseUi, the base UI resource module, since the strings fetched here are the RrxUiStringResources group and property labels.

highlight needs more thought. The neighbouring derived item returns kNotImplementedYet from its override. This base implementation carries a comment saying highlighting is not supported for this item type at all, so kNotImplementable is the closer fit: it is a permanent "can't do this", not "later". I keep the two distinct rather than folding them together. Callers that check specifically for one of them would probably behave differently otherwise.

Behaviour must stay exactly as it is. Every guard keeps its condition, including the (style == null) && (bUpdateArea == false) check, where style is never dereferenced when bUpdateArea is true. The early return of success when mRoomQuantityDataArray is empty keeps its position. All the getPropertyValue comparisons in getDataFromDialog still gate the field writes on a success status, now kOk. The export-to-schedule flag indices 0 through 5 are untouched, along with the note that they must match setDataToDialog. I won't rewrite the nearby comments that mention Object and Undefined in this pass. They still describe the same behaviour, but they name the old members and are worth revisiting so readers aren't confused.

Anything else in the project that still spells the old members will stop compiling once they're gone. The compiler will find those, but the mapping needs the same care there. A plain search-and-replace of Ok to kOk is fine. Small, Object and Undefined need per-site judgement, because their old names don't reveal their meaning. I should also check whether any caller compares this class's results against a literal old value, or persists the numeric value, in case the enum's underlying numbers also shifted.

Tests should pin the return contract, not the names. Passing null properties to createProperties, setDataToDialog and getDataFromDialog yields kNullReference. A null style with bUpdateArea false yields kNullReference, and with bUpdateArea true does not. A null options argument yields kNullReference. highlight yields kNotImplementable. The per-room update over an array with no non-null room data yields kNotSet. getDataFromDialog still sets mbExportToSchedule and each schedule flag only when the matching property read reports kOk.